The UI tests that pick post-back targets out of the page HTML (the Edit and Update links of the DLGrid handbook test, plus the GridView1 and RadGrid1 links and row prefixes in the sibling test files) probably run slowly on large pages. The scan over long runs of name characters costs far more than it should. These lookups should stay quick on big pages and still return exactly the same targets and row prefixes as today.

Each lookup is an unanchored pattern that starts with `[\w$]+`, followed by a grid name such as `DLGrid\$`, and ends in a lookahead for the link text or a field name. When a start position fails, the regex engine tries again at the next character. Inside a long run of word or `$` characters, every one of those starts grabs the rest of the run greedily and then backtracks. The work therefore grows roughly with the square of the run length, and big pages probably have such runs, for example hidden state fields. The leftmost match always begins at the start of a run anyway: if a match can start partway into a run, the leading `[\w$]+` could also absorb the characters before that point. So the retries inside a run are wasted work.

I am putting a negative lookbehind, `(?<![\w$])`, in front of every such pattern. Starts in the middle of a run then fail at once, and each `Match` result stays the same. For the `Matches(...)[1]` uses, each new scan resumes at the `&#39;` that follows the previous match, which is not inside a run, so the indexes keep their meaning. The same pattern appears in the shared `Link` helpers and the inline lookups in the other test files, so I am changing all of them together to keep them consistent. The existing assertions, such as the saved ESS_DOCUMENTS row and the rendered "Office rules" text, check that the same links are still found.